The segment parser in the EDIFACT library mishandles some elements. A value that begins with the component separator (for example ":x") is kept whole instead of being split into components. Decimal formatting is keyed to the declared property type. When encoding, only literal '+' is trimmed from the end, so documents using another data separator keep empty trailing elements. Parsing and encoding should follow the document's own separators.

When parsing fields, the code splits a token into a GenericObject only when IndexOf(Document.DataElementSeparator) is greater than zero. A token whose first character is the separator, meaning an empty first component, therefore stays a plain string. I'll change the test to ">= 0" so any occurrence splits. The Tokenize call already runs on the whole token, so a leading empty component should come out as an empty first part, though I still need to check how Tokenize treats that. In EncodeSegment, the final TrimEnd('+') is hard-coded. I'll trim Document.DataSeparator so a custom separator drops empty trailing elements just as '+' does today.

The decimal branch checks pair.Value.Type == typeof(decimal). I'll test the runtime value with "data is decimal" instead. That probably covers a decimal? property holding a value, which the exact type check misses. A null optional value won't match, so it must fall through to the other branches.

Tests should pin down these cases: a leading-separator token becoming components, a QTY with a decimal? written with the decimal point separator, and trailing empty elements removed under a non-'+' DataSeparator.